The transmittal reports have no automated checks. Nobody verifies that reprinting an individual transmittal (and its breakdown by remote location), the transmittals-by-county report for a batch, or the unpaid transmittals report print what they should. The reprint asks a yes/no question about the breakdown, and the report harness cannot answer it. The breakdown's claim-count total also appears to print as money rather than as a plain count. Each report should be checked as its menu item or select screen runs it, against the Monroe sample data, with counts printed as counts.

TransmittalsTests already drives transmittals, payments, batch claims and audit work through the client's classes against the running server. It never opens the reports those screens print. The shared helper in ReportLogicTests, ReportsShown, runs a print action under an MDI main form and collects the viewer texts. Its timer guard closes every message box and records it, so a report that asks a question before printing counts as a failure. Reprinting an individual transmittal asks whether to include the breakdown by remote location, so the harness cannot reach that second report today.

I want to answer that one question Yes and leave every other box failing the test. I'm adding an optional sYesTo to ReportsShown and CloseMessageBoxes. When a message box's text contains it, the guard sets the form's DialogResult to Yes, which ends the modal dialog, and skips recording it. With the default of Nothing, existing callers behave exactly as before. I prefer this to a global "answer everything Yes" switch because an unexpected question should still surface. Matching on a fragment of the text, "Breakdown by Remote Location", keeps the answer tied to the one prompt the test expects.

The second problem is in PlainReport. DetailField takes an output format, but group and report totals are always formatted with "c". A column that counts claims and is marked as a total will therefore print its sum as currency. I'll keep each total column's format in a list parallel to _sTotalFields and use it in both the group and report footers. The catch is that a total column declared without a format now gets Format with an empty string, a plain number, where it used to get currency. I still need to check every report that passes bTotal without an explicit money format and give it "c", or its footer changes.

I'll drive each report the way a user reaches it rather than calling report classes directly, so the activator wiring is covered too. A small helper opens the transmittal select screen through TransmittalActivator.ShowTransmittalSelectFrm for a given TransmittalSelectType, finds the TransmittalSelect child, types the number into txtSelect, and clicks the print button. The control is named bthPrint, an odd spelling I have to match exactly, and the helper then closes the form. The unpaid report goes through ShowUnpaidTransmittalsRpt. These types probably live in DrateRex.BL.LordaRio, so the test file needs that import, and the class summary should mention reports.

The reprint test runs a batch first and takes the transmittal number from it, trimmed. It then expects two report texts. The transmittal shows Evans with 210 and 90 dollars. The breakdown carries the number and a line for Ellettsville Outreach, Regular EAP, 2 claims and 300 dollars, plus a "Claims:  2" footer line. That footer would have read as money before the format fix, which is what pins that fix down. I format the money with ToString("c") so the assertions follow the machine's culture, as the reports do. The county report for the batch should show Monroe, the number and 300 dollars, and must not contain Able, which keeps other applicants out.

The unpaid report test uses the seeded transmittals. T-1502, with 600 dollars of Monroe Propane, must appear. T-1501, paid 12/15/2025, must not, so the test shows the report filters on payment and does not just list everything.